In the preview panel, a picture that is still loading keeps going after the user selects something else. When the load finishes, the old picture, or its password or error overlay, appears over the new selection. Its loading spinner can also be left on screen. Any new selection should stop the old load, so only the current item is shown.

Right now the only place that aborts LoadingThread is the video path, just before Video.Source is set. That covers a picture followed by a video. It does not cover a picture followed by another picture, or followed by a null or other file. In those cases the old thread keeps running and later dispatches its result over the new selection. I'll move the abort up into the common reset block, where the error overlays are hidden. I'll also hide LoadingAnimation there, since an aborted load never gets to hide its own spinner. LoadImage shows the spinner again when it starts. The abort stays wrapped in try/catch, the same as in the video path.

An abort inside the loader currently falls into the bare catch. That catch invokes ErrorPassword on the dispatcher, so aborting a stale load would wrongly show the password error. I'll add a ThreadAbortException catch ahead of it that just returns. Tests should check two things: picking a second item while a picture loads never shows the first picture or the password error, and the spinner is gone after the user picks a null or non-image file.